Controller-type checks across the game's UI and puzzle code are inconsistent. They compare against differently named enums and members: KEYBOARD, KEYBOARD_MOUSE, Keyboard and MOUSE, spread over several enum types. The journal slot box still tests for KEYBOARD. Every check should use the single mouse controller type from the inputs controller, so that gamepad-versus-mouse behaviour is consistent and the code compiles against one definition.

In JournalSlotBoxUI, three places ask GameController's inputs controller for the controller type and compare it with ControllerType.KEYBOARD. The first decides whether the slot's lookRunes counts as a rune tip while hovering. The second clears runeAssignImg's colour when the slot is on but its slotUI is null or invalid. The third returns slotUI.lookRunes as the tip target. All three mean "not using the pointer". The rest of the codebase is settling on InputsController.ControllerType.MOUSE as the pointer value, and the base class RollButtonUI's HideIfKeyboard and HideIfNotKeyboard now compare against MOUSE. So this class should follow and test against MOUSE instead of KEYBOARD. I don't want a local alias or a second enum, because that would bring back the split.

I keep the unqualified ControllerType name here, as the file already uses it. I should check that it resolves to InputsController.ControllerType, probably through a using or the inheritance context. If it does not, I qualify it the way the other files do. The logic otherwise stays the same: only the enum member changes. A test should pin down that with a gamepad the rune tip comes from lookRunes and invalid slots clear runeAssignImg, and that with the mouse neither happens.